On Mono, the Omnilogic helper script is not relaunched after it dies. The code that checks whether the stored process is still alive does not notice an exited one, so commands keep going to a dead helper. Also, the Omnilogic polling loop keeps running when the plugin as a whole shuts down. The helper should be detected as gone and restarted, and polling should stop with the plugin.

Right now, when iOmnilogicProcessId is non-zero, the code calls Process.GetProcessById. It clears the id only if that call throws or returns Nothing. The comment assumes the call throws for a dead process. Under Mono, though, it can hand back a Process object for one that has already exited. The id then stays set, the relaunch step is skipped, and commands go to a script that is no longer running. The simplest fix is to also check p.HasExited and clear the id in that case. I'll keep the existing Try/Catch so the throwing path still works, and reword the comment to cover both behaviours. The Carrier helper has the same check and should get the same fix.

The poll loop only exits on bShutdown or gOmnilogicDisconnect. I'll add Not gShutdown so plugin-wide shutdown ends it within one slice. I'll also make sure the plugin's shutdown path calls oOmnilogic.Shutdown(True). A test should kill the helper and check that the next command starts a new process, and should check that the loop stops when gShutdown is set.